The farm save code quietly swallows states that should never happen. If there is no current player, saving does nothing and loading reports failure as if the file were missing. Null entries in the animal list are skipped, and a null farm name hashes like an empty one. Broken callers therefore look like "nothing saved" instead of failing where the bug is. Those cases should fail loudly. A save-then-load round trip must still restore every animal as it was.

Right now SavePlayer returns early when GameManager.Instance.CurrentPlayer is null. The load path folds a null player into the same false result it gives for a missing or unreadable file. The animal filter drops null entries along with those waiting in animalsToKill, and FarmPath turns a null name into an empty string before hashing. Each guard hides a caller error. A null name even maps to a real file path, so two unrelated mistakes could share one save slot. I want to drop these guards so that a null player, a null animal or a null name throws at the point of use. I don't want to add logging or new checks. The only filter I keep on the animal list is the animalsToKill one, because its comment gives a real reason for it. While in the load loop, I also want to stop setting a.UpgradeLevel = level after addAnimal. The comment there says the saved level is already the size the animal is made at. I still need to confirm that addAnimal really sets UpgradeLevel from that argument.

The edge cases now behave differently. Saving with no player throws instead of doing nothing. Loading with no player probably throws at the first use of player further down, no longer returning false. Callers that relied on the silent path need a look. A test should do a save-then-load round trip and check that each animal's level matches. It should also pin down that a null player or a null farm name fails and does not write or read a file.